The write endpoints of the storage service (make directory, remove directory, delete file, rename) each repeat the same steps: resolve the request path for writing, return the failure reason if no storage is found, run the storage call, and report the change to the user's domain only when it succeeds. Keeping four copies in step is error-prone, and a fix to one is easy to miss in the others. I'd like these endpoints to share that flow so they always behave alike, with no visible change to callers: same results, same failure reasons, same change notifications.

Today MkDir, RmDir, DeleteFile and Rename each declare a FileSysObjectDescriptor and a FAILED_REASON, and call Storage(RequestPath(path), true, out fsd, out reason). When the client comes back null they return Fail<Result>(reason). Otherwise they call one storage method on fsd.ResolvedPath and, when r.Success holds, call Changed(fsd, some FileSysOperationType, some description) before returning r. The only real differences are which storage method runs and with what arguments, which operation type is reported, and the description: null everywhere except Rename, which passes the new name.

That shape calls for one static helper that takes the raw path, the operation type, the description, and a delegate that receives the client and the resolved path and returns a Result. Each endpoint then shrinks to one call with a lambda. I prefer a delegate over passing an operation enum and switching inside the helper, because DeleteFile does more than forward the path: it deletes StoredVersion(resolved) when IsVersionKey(resolved) holds, and Rename needs its extra name argument. A lambda keeps those per-endpoint details at the endpoint, and the helper stays ignorant of them. Func<WcfClientLibStorage, string, Result> is enough for that; I'm not going to pass the whole descriptor to the callback, since none of the four needs more than the resolved path.

Rename needs the most care. Right now it resolves storage first and only then falls back to the x-glad-newname header when name is null or empty. With the helper, the fallback has to run before the call, because the lambda and the description both need the final name. Reading a header earlier has no side effect I can see, so the only visible difference is that the header is read even when storage resolution fails, which changes nothing the caller gets back. The description passed to Changed must be the name after the fallback, and so must the name the lambda captures, so that the notification still carries the name actually used.

For DeleteFile, the version-key check now runs on the resolved path handed to the lambda. That is the same value as fsd.ResolvedPath, so the behaviour is unchanged. Changed still runs only on success and still receives the same fsd, so whatever it reports to the domain stays the same. The JSON variants of these endpoints probably just call the XML ones, so they should follow along, but I'll check each of them, and check whether any other write method in the file uses the same pattern and could use the helper too.

This fits the wider tidy-up that goes with it: the user DB class opens up Execute, Scalar, Query and Map so the quota service drops its own Npgsql Scalar copy, and the tests drop their duplicated Field and signup request code in favour of shared helpers. The storage service gets the same treatment for its write path.

Tests should pin down that each of the four endpoints still returns the failure reason unchanged when no storage can be resolved for writing, and that no change is reported in that case or when the storage call fails. They should also confirm that a successful rename sends the header-supplied name both to storage and in the change notice when the query name is empty, and that deleting a version key still removes the stored version rather than the key path.